When the app starts without a stored profile, or when the last saved page is anything other than "TabbedPage", it drops the user straight onto the login screen. Those users should first see the splash/introduction screen, with its Skip leading to login, so they get a proper welcome before signing in.

Right now the startup branch reads the profile from Helpers.PreferenceExt.ProfileDetail() and the page from LastActivePage(). It opens the main tabs only when ProfileId is above zero and LastPage equals "TabbedPage". Every other case falls into the else branch, which calls navigationService.InitializeAsync with Views.LoginView. The fix is to initialise that fallback with Views.SplashMainView, and to update the comment so it says the splash opens and its Skip leads to login. A logged-in user whose last page was not "TabbedPage" will now also land on the splash, because the condition stays the same. I accept that.

I am not redirecting to the splash from inside LoginView, because that would wrongly affect users who reach login after logging out. I still need to check that SplashMainView is registered with the navigation service, and that its Skip actually navigates to login. Whatever outer condition picks the other top-level else is untouched. A test should set up three startup states: no profile (ProfileId zero or below), a valid profile with a different last page, and a valid profile with "TabbedPage". The first two should initialise SplashMainView and the third should open the tabs.